The login helpers in this class work, but they are hard to read. Names like `bsuerInfo`, `result2` and `temCert` hide what the values are. Casts such as `((BaseOperatorInfo)userInfo)` and `((BaseCopInfo)userInfo.CopInfo)` clutter every line. There is also an unused `icode` local that exists only so that `int.Parse` runs. I want the card-login and authentication code tidied so that each value's purpose is clear from its name and the noise is gone. Login behaviour must not change: the same fields get the same values, and the same error messages appear in the same cases.

This is a readability pass, so my main constraint is that nothing observable moves. The login path builds `loginInfo` from the operator object returned by the server. It builds `cardType` from a two-digit unit type, then "||", then the operator type. It copies several `InitString` values, and it restores `manualInfo` after `CasAuthenticate` succeeds. All of that has to produce identical values afterwards. The card-reading and authentication error strings, including the "-010031" and "-010072" texts, also stay as they are.

The renames are straightforward. `bsuerInfo` looks like a typo of "base user info", so I'm calling it `baseUserInfo`. `result2` is the array returned by `Mapping.DealPub`, so `objRetVals` describes it better. It also stops the reader confusing it with the `result` string that the same method assigns. `temCert` never held a certificate; it holds the `manualInfo` that `CasAuthenticate` may overwrite or clear, so `savedManualInfo` says exactly why it exists.

The casts need more care than the names. `userInfo` is already typed as `OperatorInfo`, so casting it up to `BaseOperatorInfo` only to read `BghAuthInfo`, `OperatorType` or `InitString` is redundant. The exception is when `OperatorInfo` hides one of those members with `new`. In that case the cast selects the base member, and dropping it would silently read a different one. Before removing the casts I need to check `OperatorInfo` and `DepOperatorInfo` for hiding members. I also need to check the declared type of `CopInfo`. If it is a subclass of `BaseCopInfo`, the cast is an upcast and can go, as long as `UnitType` and `InitString` are not hidden there either. If it is declared as something looser, removing the cast will not compile. The fully qualified `Renlera.Common.User.BaseCopInfo` and `Renlera.Common.User.DepOperatorInfo` can be shortened only if `Renlera.Common.User` is already imported. The unqualified `BaseOperatorInfo` and `OperatorInfo` suggest it probably is, but I'll confirm.

For the `icode` local, I keep the `int.Parse(strs[0])` call as a bare statement rather than deleting it. The call is the validation: a non-numeric first field throws, and the surrounding catch handles that case. Removing the parse entirely would change which inputs reach the rest of the code. Discarding the result just removes the unused variable and its warning. The `(ex).Message` parentheses are pure noise and go too.

I'm deliberately not touching the logic that the nearby comments describe. That includes the `strTmp[5]` lookup, the fall-through after a card-read failure, and the password check ordering. Those are behavioural questions for a separate change, and mixing them into a rename pass would make it hard to review.

A test should pin down the outputs that the casts feed. An `OperatorInfo` with unit type 3 and operator type 1 should still give a `cardType` of "03||1". `entInfo`, `userInfo` and `subSysInfo` should match the corresponding `InitString` values. The `DepOperatorInfo` branch should produce its `cardType` and `entInfo` from `DepInfo`. On the `CasAuthenticate` side, a return code of 0 should set `result`, -2 should produce the "-010072" message, and any other code should set `oldqp` with "-010031". After a successful card login, `manualInfo` should equal its value from before authentication. A non-numeric first field should still be rejected through the catch path.